Nothing talks to the game server yet. Saving with a Calbevia account stores data only on the device. The data transfer button, "overwrite local/server data" confirmations, the update check, the exit prompt's banner and announcements are all empty. We need these working. Saves for a signed-in account should reach the server, and a newer server copy should not be clobbered without asking the player. The data transfer should load the account's copy and replace this device's data only after confirmation. A newer server version should prompt an update, and a required one should not be dismissable. The exit banner and a once-per-session announcement should come from the server.

Right now `saveDataToServer` calls `me.save()` and then has an empty branch keyed on `portalId`. `overwriteLocalData`, `overwriteServerData`, `retrieveDataFromServer`, `RetrieveVersionData`, `CheckShowAskUpdateMenu`, `initGameExitBannerData` and `checkShowAnnouncement` have no bodies. The menus and flags they would drive are called from the UI, but nothing happens. The cause is simply that the server calls were never written. The fix is to fill these methods in on top of `NetworkManager.callServerPost`/`callServerGet` and `checkError`, rather than invent a new layer.

For saving, I key the send on `me.calbeviaAccessToken` rather than `portalId`, because the data belongs to the Calbevia account. I post the access token, `me.serverRevision`, a force flag and `me.toJSON()`. On success I store the returned revision and save locally, so the next save is based on it. On a "Conflict" answer, a save from an older revision, I show `ConfirmOverwriteServerData`. I only do that while `askedToOverwriteData` is false, and then set it. Otherwise every background save would pop the dialog again. The intent is that transactions clear that flag first so a purchase asks again. That clearing lives with the transaction code and still needs a look. `overwriteServerData` just re-posts with force set.

The data transfer loads `data/load`, hides the blocker, and on an error answer goes to `onCalbeviaUserNotFound`. Otherwise it parses the server copy into a separate `serverData`, carrying the revision and the current access token, and asks with `ConfirmOverwriteLocalData`. I hold it aside instead of assigning `me` straight away, because the player may say no. On yes, `overwriteLocalData` swaps it in and saves. It disables an active tutorial if the loaded data is past it, and re-runs localization and `updateLocale`. It refreshes coins, diamonds and energy displays and calls `onLoadServerDataFunc`, so the screen reflects the new data without a restart.

For the version, I track `retrieveVersionEnum` through Retrieving/Retrieved/NotRetrieved, so a failure can be retried. I keep the server version and required flag. `CheckShowAskUpdateMenu` compares with `System.Version` against the splash's version text minus its leading "v", so "1.60" beats "1.53" numerically rather than as strings. It shows once per session and not while the loading menu is up, since that scene change closes every menu. The exit banner fetch sets `retrievingGameExitBannerData` around the call and fills the prompt's link and attachment. It downloads the image through `getTexture` only when there is an attachment.

Announcements are fetched once at start, before the splash, into `announcementConfigs`. `checkShowAnnouncement` marks the session as shown and displays the first entry. It does not check the list itself, so whoever calls it must only do so when there is one and it is not yet shown. The callers need a look for that. The ranking code elsewhere calls `saveDataToServer()` with defaults, which stays local-only, so that is unaffected.

Tests should pin several behaviours. A conflicting transaction asks once, and saying no leaves the server copy intact. A later plain save conflicts silently. Confirming writes the device data and bumps the stored revision both on the server and in `PlayerData.load()`. The data transfer shows the not-found message for an account with no data, and otherwise replaces coins after yes. A required update cannot be closed or escaped, and an optional one is asked once. The announcement appears once per session. The exit download opens the banner link and uses the texture stored under its image address.